The payment gateway classes in BRARENEX.Gateways all follow the same send-request pattern, but each one names its local variables differently. The same values go by tempResult, testReturnValue, transResponse, output, partnerId, dataContained and paymentResultId. Some of these names are misleading: a string of GatewayId/TransactionId/OwnerId/AmountToPay pairs is called a partner ID or a result ID. That makes the gateways harder to compare, review and maintain side by side. The names should be made consistent across the gateways, and behaviour must stay exactly the same.

In this gateway's request method, the raw text read back from the HTTP response is held in tempResult, which is set to "-73500200" when the exception handler catches a failure. If tempResult is not empty, it goes into inputs.GatewayResponse. Next, a query-style string is built in paymentResultId from PaymentGatewayID, TransactionKey, OwnerID and AmountToPay. The numeric fields are added only when they are greater than zero, and TransactionKey only when it is not empty. That string and tempResult are then passed to ParseResponse. The name paymentResultId suggests an identifier, yet the value is a bundle of payment details. tempResult says nothing about where its value came from.

I want every gateway to use one vocabulary. postResponse is the response read back from the post, paymentDetails is the key/value string handed to ParseResponse, and errorCode is the status code written to ErrorCode. This method already calls its status variable errorCode, so here I only rename tempResult to postResponse and paymentResultId to paymentDetails. I am choosing plain renaming over pulling the shared payment-details building into a common helper. The gateways differ in small ways: one passes the serialized JSON to ParseResponse instead of the response, and another deserializes the parse output into Approved and ErrMsg. Merging them would risk changing behaviour, and the goal here is readability only.

The renames have to cover every use, or the build breaks: the declaration, the assignment inside the using block, the catch fallback, the IsNullOrEmpty guard, the GatewayResponse assignment and both arguments to ParseResponse. The order of the appended pairs, the trailing ampersands, the greater-than-zero checks and the "73500261" default for errorCode must stay exactly as they are. The other gateway classes get the same treatment. testReturnValue and transResponse become errorCode. partnerId, output and dataContained become paymentDetails. Where a gateway already uses postResponse or gatewayResponse for the response, I leave that name alone. The remaining gateway files probably still need a look for the same inconsistencies.

Because nothing should change at runtime, a test should pin the serialized output for a given jsonInput. That covers the successful-response path, the exception path where GatewayResponse becomes "-73500200", and cases where PaymentGatewayID, OwnerID or AmountToPay are zero, so their pairs are left out. Comparing the result string handed to ParseResponse before and after the renaming would confirm that the rename changed nothing.